When a dataset upload or a server import is cancelled or fails partway through, the view stays subscribed to the server connection's transfer-progress event. The unsubscribe only happens on the success path. The connection outlives the operation, so each interrupted transfer leaves another handler behind. Later transfers then call the progress handler several times, which can drive the progress bar for work this view is no longer doing and keeps the view referenced. The handler should be detached whenever an upload or import ends, whether it succeeds, is cancelled or throws.

Right now `UploadAsync` gets a connection from `ServerConnections.GetConnectionAsync` and attaches `OnTransferProgress` to `ApiClient.OnDataUploadProgress`. It runs `DatasetExportDriver.RunQuickExportToServerAsync` and detaches the handler just before setting `result = true`. `ImportAsync`, in its `!IsNewDataset()` branch, does the same thing with `OnDataDownloadProgress` around `RunQuickImportFromServerAsync`. In both methods the unsubscribe comes after the transfer call on the happy path. If the export or import throws, including the `OperationCanceledException` raised by the cancellation token, control jumps to a catch block and the `-=` never runs. Each interrupted transfer therefore adds one more handler to a long-lived client, and the view's `OnTransferProgress` keeps firing for transfers it did not start.

The fix is to move the unsubscribe into a `finally`. `UploadAsync` already has a `finally` that calls `HideBusy`, so I extend that one. `ImportAsync` has no `finally` yet, so it needs a new one. The local `serverConnection` is declared inside the `try` today, so I hoist it above the `try`, initialise it to null, and assign it where the connection is obtained. The `finally` only detaches when the variable is non-null. That covers failures before the connection exists: `ToFields` throwing, the path checks, cancellation while awaiting `GetConnectionAsync`, and the import branches that never touch the server.

I considered putting a `-=` in every catch block instead. That duplicates code across the cancel and error paths and is easy to miss when a new catch is added later. A `finally` also runs when the `try` in `ImportAsync` returns directly, so the `return true` and the early returns in the catch blocks are still covered. Removing a delegate that was never added is harmless for a C# event, so the one window where the assignment succeeded but the `+=` did not run causes no trouble. I leave `HideBusy` placement and return values as they are.

One subtlety: in `UploadAsync` the detach must come before or alongside `HideBusy` in the same `finally`. That keeps a late progress callback from updating a hidden panel. In `ImportAsync` the `HideBusy` calls remain in their existing places. Nothing else in the file should need to change, though any other method that subscribes to these events the same way probably deserves a look.

A test should cancel an upload and then an import mid-transfer on a fake `ApiClient` and confirm the event's invocation list is back to its original count afterwards. It should do the same with the driver throwing a general exception. It should also check that running two transfers in a row, the first one cancelled, calls `OnTransferProgress` only once per progress report. Finally, a failure before the connection is obtained should not throw a null reference from the `finally`.